On MariaDB, the debt and deposit detail screens can list history rows in an order that does not match their running balance. Transaction dates are stored to the whole second, so several movements within one second tie on date and come back in arbitrary order. Each row's balance should equal the row above it plus its own amount, on every supported database engine.

Both the debt and deposit details view models build their logs in PrepareLogs. They join Movements to Transactions and order only by Transactions.TransactionDate. The balance columns (UnpaidAmount, AvailableAmount) probably come from Movement.AccountBalanceScope, and that running balance probably accumulates by movement id. When two transactions share a date, the engine can return tied rows in any order, and MariaDB truncates to whole seconds, so ties are common there. The displayed order can then differ from the order the balances were summed in, and a row's balance no longer follows from the one above it. The fix is to add Movements.Id as a secondary key in both OrderBy calls. That way the list's order matches the running balance's order within a tie, and the date still leads. I'll update the comments in both view models to say so.

For the test, I'll make a debt and a deposit. Then, twice, I'll pay 1000 of the debt from the deposit and cancel that sale, which gives several movements per account. Next I'll set every transaction's date to DateTime.Today to force the tie on every engine. Finally I'll walk both Logs collections, asserting that each row's balance equals the running sum of the amounts.